The class and field metadata attributes on the Sdk.Ebx types wrap every numeric argument in explicit casts, such as (ushort)49, (byte)8 and (ushort)0. Each one hides the actual type code, alignment, size or offset behind cast noise. That makes the files hard to read and hard to review against game data, where a wrong number silently breaks type matching. I want these attribute arguments written as plain literals across the Sdk.Ebx type files. Every type code, alignment, size, offset, element type and trailing value must stay exactly as it is, so lookup and serialization behave the same.

Right now every EbxClassMetaAttribute on these types reads like (ushort)49, (byte)4, (ushort)0 followed by the module name. Every EbxFieldMetaAttribute reads like (ushort)16643, 24u, (Type)null, false, (ushort)0. The casts add nothing for a reader. They bury the numbers that matter, the type code, alignment, size and offset, which must line up with game data. Another file in the same namespace shows how much this matters: its comments say the class meta carries type code, alignment, size and module, and that changing any of them breaks matching. That information should be as easy to read as possible.

The reason the casts can go is plain C# conversion. A constant int expression converts implicitly to ushort or byte when the value fits the target range. Every value here fits. The alignments are 1, 4, 8 and 16, well inside a byte. The type codes and trailing values, such as 49, 68, 115, 16418, 16517, 16547, 16579, 16627, 16643, 16691 and 26656, are all under the ushort ceiling. The sizes and offsets are small. So the compiler produces the same attribute blobs, and reflection returns the same values. The offsets keep their u suffix because that parameter is uint, and I leave 24u, 32u and the rest untouched.

I leave (Type)null as it is in this file rather than dropping it to a bare null. One neighbouring file already passes a bare null, so that probably compiles too. But keeping the Type cast removes any doubt about which constructor the compiler picks. This task is about the numeric casts, so I don't widen it. The one real risk in dropping numeric casts is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int, or different parameter types in those positions, plain literals could bind to it instead. I still need to check the attribute definitions to confirm there is a single matching constructor for each shape used.

Nothing else in these types changes. The GuidAttribute and HashAttribute values stay, as do the FieldIndexAttribute values. Where a property's declaration order differs from its field index, as documented on StartGameProperties, that stays too. The property bodies and backing fields are left alone. I keep the distinctive trailing values exactly as written, for example 16517 after a list of PitchSize and 49 after a list of StateOpAsset. I don't normalise them to 0, because the serializer depends on them.

The same cleanup has to reach the rest of the Sdk.Ebx type files, or the codebase ends up with mixed styles. That includes files that spell the casts with fully qualified names such as global::System.UInt16 and global::System.Byte. They get the same plain literals, while their fully qualified (global::System.Type)null stays. Files where only the first argument was cast, with the trailing value already a bare 0, just lose the one remaining cast. Anything that writes or checks these files in the current style probably needs a look so it doesn't reintroduce the casts.

For testing, the important guarantee is that metadata is unchanged. A test should reflect over a sample of these types, such as StartGameProperties, StateStreamPSDVertexConstraintCache and StartRoundTrip. It should assert that the class meta exposes the same type code, alignment, size and module. It should also check that each field meta keeps its type code, offset, element type, array flag and trailing value. Ideally that comparison runs against a snapshot of the values recorded beforehand. A serialization round-trip on a type with lists, such as WeightOffsets and Verts, would also confirm that layout behaviour is identical.